When startup connects to a simulator, a failed client start goes unnoticed, so the app carries on as if connected. Startup should know whether the client started. Manually entered simulators should still be remembered in the recent list, keyed by their host address.

In the `!connected` branch, the code calls `NetClientManager.sGet().startClient(...)` and drops its result. Nothing later in this flow can tell a failed start from a good one, so it carries on and probably only breaks further down. I want to store the result in `client_started_ok`. I still need to check that this variable is declared before the branch, with a sensible default for the already-connected path, and that the code after it acts on a false value instead of proceeding. A test should force `startClient` to fail and confirm startup does not go on as if a client were running.

For a `ManualItem` simulator, the code calls `ElteNoPublic.Startup.SelectSimulatorAdvViewModel.SaveRecentSimulator(this.simulator, false)`. I plan to call `SelectSimulatorAdvViewModel.SaveRecentSimulator(this.simulator.Host)` instead, so the recent list stores just the host. I need to confirm three things: that this name resolves in this file, that an overload taking the host exists, and that dropping the `false` argument keeps the intended behaviour. A test should check that a manual entry saves its host.